This assigned unit no longer lines up with the shared plugin base that the other units use. It asks the paths helper for its working folder under an old accessor name. It also decides whether to clean up after a failed common step by testing for a parameter-specific error state. The base and the sibling units now use one working-folder accessor and one generic failure state. The unit should build against that convention and copy its source file into the same working folder that it later closes. A generic failure reported by the common tasks should still trigger the cleanup of the Jalralor folders.

In Init, the unit copies File_SourceName_1 from Paths.SourceFilePath into Paths.Working(Me.Resources) under File_DestinationName_1. In TestComplete, it checks the state returned earlier. If that state is not Ok and equals EnuReadyState.ErrorParamApp, it calls CloseAllFilesInJalralorFolders on Paths.Working and Paths.TemplateFolder. If the close fails, it returns the close state without restoring application settings. After RestoreParamApplication, it runs the same close once more unconditionally and bails out if anything is still open.

The sibling units AU2x6314, AU2x6608 and AU2x6209 are moving to Paths.WorkingFolder. Each of them used its own name before: DestinationFolder, WorkingPath. AU2x6314 and AU2x6608 also compare against EnuReadyState.Ko instead of their own codes, TestFailed and WhatIsDone, while AU2x6209 compares against Ok instead of Ready. So the shared layer probably reports a generic failure as Ko now. If this unit keeps testing ErrorParamApp, the branch would probably never match, and files would stay open in the working and template folders with no cleanup. The Working accessor likely disappears with that consolidation as well.

I could leave a Working alias in the paths helper, or test ErrorParamApp together with Ko. But the other units make a clean switch, and keeping a per-unit name or an old code would bring back the inconsistency this work removes. So I use WorkingFolder in all three places: the copy destination in Init and both close calls in TestComplete. That keeps the folder where the file is copied and opened the same as the folder that gets closed. If Init and TestComplete disagreed, files would be opened in one place and searched for in another. The comment above the Ko branch still refers to ErrorParamApp and needs a look. Any other use of Paths.Working or ErrorParamApp in this unit also needs checking.

The ordering of the Ko branch stays as it is. When the close fails, its state is returned and settings are not restored. Otherwise settings are restored, and the original non-Ok state is still returned. A test should pin down three things. A Ko state triggers CloseAllFilesInJalralorFolders with the WorkingFolder and TemplateFolder paths. A failing close in that branch returns the close state. Init copies into the same WorkingFolder that TestComplete later closes.